Several helpers in the HSM state code store a result in a local variable only to return it on the next line, and one constructor computes a type it never uses. Remove this dead weight, warning noise and clutter without changing any behaviour.

In HSMStateBehaviour, ConvertType puts the result of System.Type.GetType into autoSetProvider and then returns it. The enum conversion likewise puts System.Enum.Parse, called with ignoreCase true, into enumVal before returning it. Neither local is used again. Elsewhere the HSMStateMethods constructor computes logicState.GetType() into a local that nothing reads. CachedResource keeps the spawned instance only to return it, and HSMStateRef.Clone does the same with MemberwiseClone. All of these look like leftovers from earlier debugging.

I will return each expression directly and drop the unused Type local. I am keeping the surrounding try and empty catch blocks. The exception handling, and the null fallback that the comment describes, have to stay exactly as they are, because a failure still has to reach the code after the catch. No caller needs to change. A test would confirm that a valid type name, a case-insensitive enum name and an invalid string all give the same results as before.